The game the loader builds for the tests is missing several pieces that the new screen, page and tutorial tests rely on. The boot screen has no canvas and never gets out of the way once the first page opens. Sticks has no bonus-revive signature ability. The menus and the run play no music. The boss mine has nothing the boss can knock. The debug page has no tutorial buttons. A second boot can also start with pages still open from the previous one. The built game should behave as a player would see it from a clean start.

Right now the boot step makes the BootFlow object from just a type, so its m_canvas field is empty. Nothing hides it once loading finishes and OpenFirstPage runs. If the screens tests tap through to the landing page, a boot canvas left over the top is probably what they would hit. I'll give BootFlow its own Canvas, wire it into m_canvas, and call BootFlow.HideCanvas() right after the first page opens. That is the moment the player would stop seeing the loading screen.

The page systems are the bigger risk for a test suite. The loader calls DontDestroyOnLoad, and MenuSystem, DialogSystem and OverlaySystem are reached through Instance, so their state probably outlives a single boot. A test that boots after another one could then find a menu or overlay already open. Checks such as MenuSystem.Instance.CanMoveBack being false on the landing page would then fail depending on test order. Resetting all three at the top of CreatePages makes every start begin with no page open. That is cheaper and more honest than having each test close pages by hand. I still need to confirm that Reset exists on all three and that it does not drop the page registry the loader builds just after.

For the characters, Amy already has an unbreakable setup wired the same way. Sticks needs a BonusReviveCharacterSetup carrying one bonus revive and the SIGNATURE_ABILITY_STICKS_SHORT string, put on BonusReviveController.Instance. That way the landing page and character info can show her ability like the others.

For music, MusicManager needs clips for the menu, zone and junction slots, or any transition has nothing to play. The pages should switch music when they open, not at some fixed point in the loader. So I'll add a MusicChangeController plus a MonoBehaviourEvents whose m_onEnable calls the transition. The landing page goes to menu music and the in-game HUD to zone music, with fade times of 0.5 and a target volume of 1. I'll do this in a coroutine that waits one frame first. The page registry is probably not ready to load pages at the point AreaE runs, so hooking the pages straight away is likely too early. Loading the pages through GuiPageRegistry also means the hook sits on the same instance that opens later.

The boss mine prefab currently has only the mine itself. The boss needs a child with a BoxCollider and a BossInteractableMineController so it has a target to knock the mine into. I'll keep the existing registration of the mine as a track object and just build it through a local first, so the child can be parented to it.

The debug page needs the tutorial tools the tutorial tests drive. These are an FTUEHelper child for starting a run and resetting or skipping tutorials, and a button whose m_phaseToReset is FTUE_Events so the events tutorial can be replayed. Tests should pin down the following:
- After boot and the first tap, the landing page is open and no earlier page is left on the stack.
- The boot canvas is hidden.
- Music switches when the landing page and the HUD appear.
- The Sticks setup reports one revive.
- The replay button returns the events phase to an uncompleted state.